The formation menu's cup-entry cancel flow no longer builds against the current shared enums and networking layer. The code still refers to the old cup-type names for the World Cup entry, sends the cancel request through the old request call, and has its callback expect the old message base class and its old success flag. Cancelling a World Cup entry from a deck has to keep working as before: the same warning dialog, the same cancel request, and the same cleanup of the current-cup list when the request succeeds.

Right now the cancel path reads mEntryCupType and mEntryScheduleValue from the edit team. When the type is the World Cup value, it looks through GameStateManager.GetEntryCupData() for the first entry of that type and uses its target_schedule_value. It then fetches CupScheduleData to pick the cancel warning, and finally sends MessageCancelCupEntry. The problem is that the identifiers it uses have been renamed elsewhere. The CupType enum now names this member CUP, where RegulationCup has become REGULATION. Network messages now derive from Core.NetworkMessage, expose IsSuccess, and are dispatched with Send(). The neighbouring formation and cup scene code is moving to the same names, so this file has to follow.

I'm keeping this a straight rename with no change in behaviour. That means three comparisons against CupType.CUP, the Send() call, and the callback signature and success check. I'm deliberately not fixing the unguarded .Value on target_schedule_value or the missing null check on the entry list, both of which the comment already notes. Another file does have a null check for the schedule value, but changing this flow isn't part of a rename. The body of callBackMessage stays the same: it still calls CancelCurrentCups with the team's entry type and schedule value.

I should still check that MessageCancelCupEntry's constructor accepts a callback taking Core.NetworkMessage and returning bool. I also need to grep for any remaining MessageBase, IsResultStatusSuccess or CupType.WorldCup references in this namespace. A test should cancel a World Cup entry and confirm that the schedule taken from the entry list overrides the deck's value. On success, the current cup is removed. On failure, nothing is touched.